The email-settings parser has redundant casts when it checks the enabled and filled attributes for "1". They add noise and make a reader wonder whether they are needed. Tidy them as part of the wider cleanup, with parsing behaviour left exactly as it is.

When the parser builds a DestinationEmailInfo, it compares the ATTR_EMAILINFO_ENABLED and ATTR_EMAILINFO_FILLED attributes against Convert.ToString((int)1). The literal 1 is already an int, so the cast does nothing. Convert.ToString binds to the int overload either way and yields "1". Dropping the cast makes the intent clearer. It fits the rest of this cleanup, which inlines throwaway locals and renames unclear identifiers such as sendEmail3 and dhtCount.

I am touching only the cast. The condition structure stays as it is. Enabled still sets Active when the value is "1" or the attribute is empty or missing, through the existing && and || grouping. Filled still needs an explicit "1". Any test should confirm that "1", "0", and a missing attribute give the same Active and Filled values before and after the edit.